In the unit explanation item, the tap handler that reopens the unit wizard at a chosen step uses the locals cntCopy and cntCopy2. These names say nothing about what the values mean, so the truncation of Question_Sequence is hard to follow and easy to break. Give them names that show one is the tapped label's position in the sequence and the other is the position of the question it belongs to. Behaviour must stay exactly the same.

Each label in the loop captures pos++ into a local so that its tap handler keeps its own position. Inside the handler a second copy is made, and if it is odd it is decremented, because odd positions are answers and the wizard should restart at the matching question. The sequence is then cut to the first 3 entries plus that count. The comments already explain the meaning, but the names cntCopy and cntCopy2 don't. The comment near the top also mentions a separate cnt used for the bold/aligned alternation, so "cnt" in these names suggests a relationship that isn't there.

I'll call the captured value stepPosition and the rounded-down one questionPosition. I'm keeping the two-variable structure and not rounding stepPosition in place. The handler can fire more than once, so changing the captured variable would change the value for later taps. The inner copy has to stay a separate local. The worked example in the comment (positions 4 and 5 both keeping 7 entries) should use the new names so it still matches the code. Nothing else in the expression changes: the odd check, the decrement and Take(3 + questionPosition) stay as they are.

This is a pure rename, so no behaviour changes. A test worth having, if any exists around this, would confirm that tapping an answer and tapping its question keep the same prefix, and that repeated taps on the same label give the same result. The same kind of clarity rename, solver to newUnit, applies in the dynamic info page view alongside this one.